java.util.Hashtable cannot be subclassed or wrapped around an existing Java object the way other wrapper classes can. It exposes no protected constructors matching its base class. Subclasses (for example Properties-style types) need these so they can bind to a JNI object reference or create a Java instance by class name and signature.

Right now Hashtable has only the size() method, which forwards through CallMethod with the current MethodBase, plus whatever constructors the rest of the class declares. C# does not inherit constructors. A derived wrapper therefore has no way to call the base's overloads that take a MethodBase, an interface type, a .NET type, a Java class name, a JNIObjRef, or a signature with params arguments. That blocks anything that builds on Hashtable.

I will add protected pass-through constructors that mirror the base overloads one-to-one. They are protected, not public, because they are plumbing for subclasses and not an API for callers. No logic goes in them, so behaviour stays whatever the base does. The stray doc comment above size() probably ends up separated from it and needs a look. A test should construct a subclass from an existing JNIObjRef and check that size() still returns the Java count.